In the Haustechnik drawing export, a user can delete the last remaining layer-mapping configuration from the data folder, for example "Kunde.layermapping.xml". After that, the export should still complete with the standard mapping and not fail or hang. The mapping file must really be gone from disk, and the exported drawing must still be written. This scenario needs a regression test.

The scenario I want to pin down is this. A DWG with a "TWW" layer holding a text is saved and opened. The data folder contains exactly one mapping file, an empty LayerMappings saved as "Kunde.layermapping.xml". The toolbar's DatenOrdner points at that folder. Inside the export dialog, DeleteLayerManagerConfigurationCommand is executed, which removes the only configuration. That leaves the exporter with no selected mapping. This is probably where things break: the selected configuration could become null, or the list of configurations could end up empty when the export starts.

I'm covering this through the real command path rather than unit-testing the view model in isolation. I register a StudioPropertyDialog callback that deletes the mapping and sets ExportFileName. Then I run ExecuteCommand("ExportDrawing") and check three things: it returns true, the mapping file is gone from disk, and "Export.dwg" exists. Together these show that the delete really happens and that the exporter falls back to a standard mapping and still writes the file. Because no code besides this test changes alongside it, I assume the current code is meant to handle this already, and the test guards against regressions. If it fails, the fallback logic in DrawingExporterViewModel needs a look.